Saving a new product through producto/guardar misbehaves in two situations. When the Producto table is empty, the first product cannot be created. For any new product, its kit rows are stored under the id the client posted, usually 0, instead of the product's real id. The first product should get id 1, and the kit rows should belong to the product that was saved.

Right now a new ProductoDB takes its id from the highest IdProducto plus one, computed with Max() over the query. On an empty table that Max has nothing to work on, so the first product probably fails instead of getting 1. Using DefaultIfEmpty() before Max() makes an empty table count as 0, so the new id becomes 1. It also keeps the existing highest-plus-one rule in place rather than switching to a database-generated key. A new product is one where no row matches the posted IdProducto. For that case, saveImagenPoS and saveImagenWeb already get ProductoDB.IdProducto. saveProductosKit, however, takes the posted producto, which still carries the id the client sent.

My fix is to copy ProductoDB.IdProducto back onto producto just before saveProductosKit. That leaves the helper's signature alone, and for an edit the value doesn't change. I should still check whether saveSucursalProductos or any later code reads producto.IdProducto. Tests should save a product with id 0, check that its kit rows come back under the assigned id, and check that a product saved into an empty table gets id 1.